When a new SW module occurrence is added with an anchor that is a deleted sibling, it does not land directly after that anchor. Deleted occurrences act as padding placeholders in a parent's child list, and users anchor to them on purpose. The new occurrence should go right after the chosen deleted anchor, before the next visible sibling, and the existing order, deleted entries included, should stay as it is.

The adder's Add takes the new object, the parent and an optional anchor, and positions the newcomer among the parent's children. The existing removal test shows that a removed occurrence is dropped from the child list, with IsDeleted set. Placement after a deleted anchor probably goes wrong because the lookup or ordering step filters out deleted siblings, so the anchor is not found or the position is worked out against a shortened list. The fix I want is to order against the full child list so that a deleted anchor counts like any other. I do not want to renumber or compact the deleted entries, because they exist to hold their slots. I still need to check the ordering code for where deleted items are skipped.

The test builds ReadSensors, two deleted pads, Actuate and Log, then adds Probe after Pad_B and expects it between Pad_B and Actuate with nothing else moved. Once deleted siblings count in the ordering, the refusal test that relies on a SEPARATED occurrence also has to change. That occurrence becomes a plain non-deleted one, so the test keeps proving that a live separated sibling blocks Add, and the outcome no longer depends on how deleted items are handled.